The form class has an internal property that hands back the form's underlying dictionary, where /Fields, /CO, /DR and /XFA live, but it is named CloneDialog. The name says nothing about what it returns and suggests a UI dialog that does not exist. Every reader of the calculation-order collection, the field collection, the appearance code and the export code has to work out what it means. Please give it a name that says it is the AcroForm dictionary, and update every caller. Behaviour must stay exactly as it is.

In the calculation-order collection, every place that touches the /CO entry goes through _owner.CloneDialog. That covers the constructor, InsertItem, SetItem, RemoveItem and ClearItems. The constructor creates an empty PdfCosArray for /CO if none is there. InsertItem skips duplicates and creates /CO if it is missing. SetItem replaces the entry at the index. RemoveItem removes at the index. ClearItems sets /CO to null. All of this reads and writes the dictionary that also holds /Fields, /DR and /XFA. So the property is the document's AcroForm dictionary, and the name CloneDialog is simply misleading. I can't tell why it carries that name, and it doesn't matter. The fix is to call it AcroForm.

The property is internal, so renaming it in place doesn't break any public API. I see no reason to keep the old name as an alias. A second name for the same accessor would keep the confusion alive, and every caller sits inside the assembly where I can update it. I'll leave the getter body alone and change only the declaration on the form class and its references.

Other code needs the same update. The field collection's constructor makes sure /Fields exists. The code that merges /DR reads /Fields and writes /DR back. The form's two field-export writers and the field-removal path read /Fields, and the text appearance builder checks for /XFA to decide where to place the first line. A full build will show whether any other reference remains, and I should still search for the old name in case something else mentions it, such as reflection or string lookups, which the compiler won't catch.

Since this is only a rename, a test should pin down that nothing moved. On a new form, building the calculation-order collection should create an empty /CO array in the same dictionary that holds /Fields. Inserting a field should add its dictionary to /CO, and inserting it again should not duplicate it. Setting and removing at an index should mirror the list. Clearing should leave /CO null, and a later insert should create it again. A form with an /XFA entry should still take the XFA layout path, and field export should still list the entries from /Fields.